The Firmware constructor that reads a stream line by line uses vague local names, `list` and `read`. Rename them so the parsing loop reads clearly at a glance. This is a readability cleanup only, and what the constructor does must stay the same.

The constructor wraps the input stream in a StreamReader, reads it until ReadLine returns null, builds a FirmwareBlock from every line, and assigns the collected list to Blocks. The locals `list` and `read` say little: `read` looks like a verb, and `list` does not say what it holds. I rename them to `reader` and `blocks`, which matches the Blocks property they feed. This is purely a rename, so the loop, the using block and the assignment keep their shape.

The comment above the loop describes behaviour I am leaving alone. Disposing the reader closes the caller's stream, empty lines become blocks, and a line without hex pairs makes FirmwareBlock throw. Those belong to a separate change. The locals are scoped to the constructor, so nothing else needs updating. Existing tests that parse a sample stream and count blocks should pass unchanged, and no new test is needed.